The command definition modules do not agree on how they name an item's input control type. This module uses `ItemControlType.TextBoxItemControlType` and `ItemControlType.CheckBoxItemControlType`. Others use `InputControlTypes`, `MyInputControlTypeEnum`, `globalInputControlType` or `InputControlTypeConstants`, with different spellings for the same text box and check box kinds. I want every module, this Remote Desktop connection one included, to set text box and check box items through one shared enumeration with one spelling. That makes new command modules easy to write by copying an existing one. Each item's behaviour and the command line it builds must stay exactly as they are.

Each item in this module sets its `InputControlType` from `ItemControlType`, using the long member names `TextBoxItemControlType` and `CheckBoxItemControlType`. The text box items are the positional connection file, `/v:`, `/w:` and `/h:`. The check box items are `/admin`, `/f`, `/public` and `/span`. Other modules reach the same two kinds through at least four other names, with different capitalisation. Nothing is broken, but anyone copying a module inherits one of several conventions, and a reader cannot tell at a glance whether these are truly the same type.

My plan is to point every item at the one shared enumeration and its two members, `TextBox` and `CheckBox`, across all the definition modules together. One option the code suggests is to leave the old names in place as aliases that forward to the new one. That would let this file stay as it is, but it keeps the inconsistency alive, and the next module would pick a name at random again. Another option is to rename only the members of `ItemControlType`. That fixes this file but still leaves four other spellings elsewhere. One name everywhere is the only result that actually removes the confusion.

The mapping has to be exact, one to one. Every item that was a text box stays a text box, and every check box stays a check box. I will not touch anything else on the items. The connection file keeps its FileOpen browse dialog and its .rdp filter, and `/v:`, `/w:` and `/h:` keep `AutoQuote` and `ConcatenateTextValueToPrevText`. The check box items keep only their switch, background colour and syntax position. Indentation in this file mixes tabs and spaces, and I will leave that alone so the edit stays about the type name only.

There are some edge cases to check. The Time module qualifies the name with `alnerel.`, while this module uses it unqualified. That probably works through an import or a shared namespace, but I still need to confirm that the bare name resolves here. I also need to check whether the old enumerations have the same underlying numeric values as the new one. If anything compares `InputControlType` against raw integers, or stores it in saved settings, a difference in ordinals would quietly change behaviour. Whatever code reads `InputControlType` to decide between a text field and a check box in the list view should also still need a look, to make sure it tests against the shared enumeration.

Once every module is moved over, the old type definitions may have no references left. I should search for `ItemControlType`, `InputControlTypes`, `MyInputControlTypeEnum`, `globalInputControlType` and `InputControlTypeConstants` across the whole project before deciding whether to delete them. Some modules that are not part of this pass may still use them.

A test should build the Remote Desktop connection item list and assert the control type for each index. The connection file, server, width and height should be text boxes, and admin, full screen, public and span should be check boxes. It should also generate a command line from sample values and check the output is unchanged. The comments give examples of the expected form, such as `/v:SRV1` and `/w:1280 /h:720`, with bare switches for the checked boxes. The same shape of test for one other module, such as Logoff or Message, would guard against a mismatched mapping elsewhere.